When the machine reports that its upper or lower tool clamp has changed, the clamp switches on the screen stay where they were. The displayed clamp state should follow the machine's reported state, so operators can trust what the screen shows.

When a machine state arrives, the view model writes `_isLowerToolClampOn` and `_isUpperToolClampOn` through `SetObservableProperty` with only the field and value. This deliberately skips the public setters, so a reported state is not sent back to the machine as a toggle request. The helper probably fills in the property name from the caller (`CallerMemberName`). If so, it raises `PropertyChanged` under the name of the enclosing update method rather than `IsLowerToolClampOn` or `IsUpperToolClampOn`. The field changes, but the bindings never hear about it.

I will keep bypassing the setters, because going through them would bring back the echo the comment warns about. Raising `OnPropertyChanged` by hand after the assignment would also work, but passing `nameof(IsLowerToolClampOn)` and `nameof(IsUpperToolClampOn)` explicitly is smaller. When a clamp state is null, the field stays untouched and only the availability flag changes, which is fine.

The other feature fields (lights, laser, energy saver, oil cooler) probably use the same pattern and still need a look.

A test should feed in a state where a clamp changes. It should check that `PropertyChanged` fires with the clamp property's name, and that the machine proxy receives no toggle request.